The scoreboard screens still import the shared framework under the old MD namespace names, while the framework now lives under GALRARIX. Some files already import GALRARIX.NetworkScoreboard, so the names are mixed. The screens should reference GALRARIX throughout, so the project builds against the framework consistently.

This screen file imports Common, LED, NumberComponents, OptionsModular, OptionsModularUI, PenaltyComponents, Stretch, StringComponents and TimeComponents, all under MD. Sibling screens and forms do the same, and one already pulls GALRARIX.NetworkScoreboard beside MD.Common and MD.LED. So the code is split between two roots for one framework. I want the using directives to name GALRARIX directly. The same namespace suffixes stay in place, only the root changes. The body of the file keeps using the same short type names, so nothing below the imports should need editing.

A global alias of MD to GALRARIX is going in for bodies that still write MD-qualified names. I could lean on that alias instead, but the alias names a namespace, and a using directive can't reach into it. So the plain imports must say GALRARIX. Any GALRARIX namespace that supplies no type here, such as Common.Utils, Generic and a few others, has to be declared empty so its using directive resolves. That is done elsewhere, and I should check that all nine namespaces here exist under GALRARIX. A build is the real test: every screen should compile, with each imported type found under GALRARIX.